There is no end-to-end coverage for the common friend flow: typing a player's id into the add-friend screen, opening an existing friend's profile from the friend list, and deleting that friend from it. Today the test menu cannot open the add-friend screen or the friend profile window cleanly, so these paths go unexercised. A test should drive them through the real buttons and confirm on the server that the request arrives and the friendship goes away.

The social tests already cover listing friends through the `Req` helpers and `Until` polling. This flow, though, goes through the `BtnManager` add-friend screen (`CSAddFriend`) and the friend window (`CSFriendWindow`), and the built menu is missing pieces they touch. The friend window's `CharacterInfoCell` prefab has no weapon star transforms. The ninja screen lacks `STFriend` and `Anim_FriendNinja`. `btn.theAddFriend` and `theDailyMission` are meant to stay unset so the menu creates those screens itself. A plain null there is probably something the setup or engine would fill, so I set them to a destroyed object, which reads as null in code but is not filled. The star fix has to happen on the cell prefab before the list takes it, so the `List` helper gets an optional callback that edits the cell first, instead of reaching into the list through reflection afterward.

In the test's setup I create a friend and a stranger and use `Req` calls to set up the friend relationship and a name. I type `Data.Encrypt(stranger)` rather than the raw id, since that is the form the screen shows. The test should check that the stranger's request list (`Req(9, stranger, 0)`) holds my id. Then it refreshes the list, picks the `LeaderboardFriendCell` whose `Data.id` is the friend, opens the window, deletes the friend, and waits for `Req(3, id)` to come back empty.